At normal-monster level 300, every forest search finds the monster king, so a player can keep farming the boss from the same level. A monster-king find should happen once: after it, the normal-monster level should move on to 301, and the forest screen should show that.

The test AFindIsFoughtAndWonAndItsRewardsLand builds a veteran with SearchBoss1Lv at 300. It sets ATC to 1000 and Exp to -1000000 so no level-up resets the team's attack, then checks the rewards: the prop label, SearchPointLabel at 9/10, WindStoneLabel at 2, and the UserInfo and PropInfo rows. Its comment says level 300 finds the king "on every search". That describes the faulty behaviour: nothing advances the normal-monster level after the boss find, so the next search hits the king again. The game-side fix lives in other code that I still need to check, probably wherever the search result or the boss fight gets applied.

I am extending this existing test instead of writing a new one because it already reaches the boss find and the win and already captures the forest screen at o[20]. That makes it the natural place to pin the new level. I rewrite the comment to state the intended rule, and I assert that o[20] contains the text "普通怪物等级：301". This checks the value the player actually sees, not an internal field. The existing assertions still check the search point count and the stone rewards alongside it.